The profile window code calls close with the named arguments animated and playSound, which do not match the window close method's current parameters. This breaks the profile screen where it dismisses itself when a profile is unavailable and when it opens a private chat. Those paths must work again and still close windows with animation.

Right now the profile presenter closes windows with animated: true and either playSound: false (the unavailable-or-locked branch) or playSound: true (onOpenPrivateChat, which also closes every DonatorsWindow and ChatWindow before a fresh ChatPresenter opens the private room). The close signature these windows use now takes a leading positional boolean and a withAnimation parameter, so the old named arguments no longer bind. I'm rewriting all four call sites as close(false, withAnimation: true) rather than adding an overload that accepts the old names, so the code follows the one signature the windows expose.

What that leading boolean controls still needs a look. The chat path used to ask for a sound and will now pass false like the unavailable path, so I need to confirm whether that changes any sound or other close behaviour. Another file gains a using Controls import alongside this, which probably points to where the close API now lives. A test should check that both paths still close the profile view with animation, that donator and chat windows are all closed before the private room opens, and that the unavailable path still shows the error message.